The shared mapping/settings object on the Program class is reached through a member named poMapping. That name does not follow the project's PascalCase convention for publicly visible members. It stands out in every form that reads or saves settings, and code-analysis naming rules flag it. Rename the member to PascalCase so it reads consistently. Every form that uses it, including the options form and the connection form, should keep working exactly as before: loading, showing and saving the same settings with no change in behaviour.

The options form reads everything through Program.poMapping. On load it fills the Mapped, DataGen and Locked text boxes from DataFieldsMapped, ClientImported and ApplicationLocked. It shows ClientConnectionString and ClientTableName. It lists each FieldMapping entry as "key = value" and shows PZCURL. On save it writes the trimmed URL back to PZCURL and calls SetAppSettings. The connection form likewise writes ClientConnectionString, ClientTableName and ClientDBType, then calls SetAppSettings once mbDone is set. The only problem is the name: poMapping is lower-camel with a prefix, which breaks the naming convention for a publicly reachable member.

I am renaming the member to PoMapping and updating every reference in place. That is a pure rename, so no logic changes anywhere. One alternative would be a PoMapping property wrapping the old field. That would leave two names for one object, and it gains nothing, since every caller lives in this project. I will not touch the properties on the mapping object, such as PZCURL, in this pass. I also keep the declaration's type and initialisation as they are, whether it is a field or a property, so startup order stays the same.

Beyond the two forms, the declaration in Program has to change, and probably other forms or the main window use poMapping too. A project-wide search for poMapping should come back empty before I build. The compiler will catch any reference I miss, so there is little risk of a silent break. A test does not need new logic. It should confirm that the options form still shows the stored values and that saving still writes PZCURL and persists it through SetAppSettings.